With the new PVS-priced license plate screen coming in, this existing view needs tidying so it stays easy to work with alongside it. Its header imports many namespaces it no longer uses, including the disk-cleanup, barcode, duty-tax, EzShip, promotion and static helpers, but lacks the shipment models namespace it should reference. A few fields are written inconsistently, sometimes with the `this.` prefix and sometimes without. I want the imports trimmed to what the file really uses and the style made consistent, with no change to how service codes, AM/SD handling or package pricing behave.

Right now the view opens with a long list of using directives: WinPos.Common.AlleviateFullDisk, WinPos.Function.AlleviateFullDisk, WinPos.Function.BarCode, WinPos.Function.DutyTaxData, WinPos.Models.EzShip, WinPos.Models.Promotion and WinPos.Static. None of them seem to be needed by the logic I work in here, which is the service-code resolution from the consignment detail and postal code master data, the AM/ND and SD branches, and the package pricing. What the file does need is WinPos.Models.Shipment. The other view that shares this pricing flow is also getting that namespace, so the shipment-related types are probably resolved from there now.

I trim the usings instead of leaving them, because unused imports hide which subsystems this form really depends on. That matters now that a parallel PVS screen is being built next to it. The risk of removing them is quiet breakage. An extension method or a static helper from WinPos.Static or the barcode namespace could still be called somewhere in the parts of the file I'm not editing. So before I drop each namespace I search the whole file for its types and extension calls, and I let the build confirm it. WinPos.Common, WinPos.Function, WinPos.Extensions, WinPos.Models and WinPos.Models.Feature stay.

The second part is qualification style. In the lookup of _baseServiceCode from Master.oMasterData.PostalCode, the assignments of _tierMember and _isAddService from vResult, the AM and SD conditions in both the tag and non-tag branches that test _isAddService, and the reset of checkFirstAddPkg before package pricing, I drop the `this.` prefix. None of these fields needs its declaration checked, because the existing `this.` access already shows none of them is static, and the unqualified form is correct for instance fields too. Other members like _serviceCode, _serviceCodeTag, txtServiceCode and isUsePromotion keep `this.` for now. I'm not sweeping the whole file, only the spots I touch, so the change stays small.

The edge cases are all about meaning. The AM rule must stay exactly the same: AM shows as "ND" in the text box while the Tag keeps "AM", and a master AM code counts only when _isAddService is true. The SD rule must still accept a group code equal to or starting with "SD", a master code equal to "SD", or a master code starting with "SD" only when _isAddService is set. Changing how a field is qualified doesn't change any of these conditions, and I make sure I don't reorder or touch the boolean expressions while editing them.

For verification, the main check is that the project compiles with the trimmed imports. Beyond that, a test or manual run should confirm a few outcomes. A consignment whose group code is AM, or whose master code is AM with add-service set, should still show "ND" with an "AM" tag. An SD-prefixed master code without add-service should not take the SD branch unless the master code is exactly "SD" or the group code is or starts with "SD". When a package detail is present, checkFirstAddPkg should still end up false and isUsePromotion true before pricing.